Several ChromeCompany tests only pass in a fresh process and in one particular order. They hard-code values that come from shared game state or tuning sheets: the "26 / 16" and "0 / 16" ripperdoc readouts, a drain rate of 0.025 per second, a 310 quota total, and a cleaver that is assumed still locked. When another test leaves an item registered, cyberware fitted, an unlock saved or scrap aboard, or when the sheets are retuned, these tests fail for reasons that have nothing to do with what they check. They should pass in any order, on top of whatever earlier tests left behind.

The `Item` helper always builds a new `Item` ScriptableObject with a prefab, so tests that may run after another one has already registered "Big bolt", "Pill bottle" or "Apparatus" each guard the call with `Scrapyard.Find(name) == null`. That guard is repeated at every call site, and any test that forgets it registers a duplicate. I want the helper itself to return whatever `Scrapyard.Find` already knows about the name and only create the item when it is missing. The call sites can then just say `Item("Big bolt")`. One catch: a cached item keeps the `scrap` and `kind` it was first made with. That is acceptable here because every caller asks for the same kind each time.

The cleaver test assumes the cleaver starts locked, but the unlock is saved through `Cyberware` under `"unlock_" + Sheets.Shop.ShopCleaver.unlock`. A run in which an earlier test killed a butler leaves it unlocked. I'll reset that key to 0 right after `Game.Start()`. The second assertion is weak too: it only checks that "fitted" is missing from the output, and that can pass or fail because of wording. A better check is that `groupCredits` is still 1000 after "buy cleaver", which shows nothing was actually sold.

The psychosis tests hard-code a load of 0 and a limit of 16. I'll read `Psychosis.Load` before buying and expect `(load + 26) + " / " + Psychosis.Limit` afterwards. After selling, the readout should return to `load / Limit`, not to 0. The drain check uses 0.025 and an overage of 10 taken from today's sheet values. I'll instead expect `80 - Psychosis.Over * Sheets.Sanity.Meter.drainPerPoint * 10` to one decimal place. This assumes `Over` does not change during those ten seconds, which holds because no cyberware is bought or sold in that window.

In the neighbouring test, which buys a launcher and armor and then lands, I'll also buy the bloodpump and sell it in the `finally` block. My guess is that without it the load no longer reliably goes over the limit once the limit isn't fixed at 16 (for example after a compressor test has raised it). That needs a look against what the test body asserts. Selling it in `finally` keeps the test from leaking load into the next one.

For the quota test, `PassTimeToNextDay` counts every scrap item aboard, including anything an earlier test left on the ship. So I'll set `profitQuota` to 300 plus `Salvage.Aboard().Sum(g => g.scrapValue)` after setting `quotaFulfilled`, and assert `time.profitQuota + 10` rather than 310. This keeps the intended 10 beyond the quota no matter how much leftover scrap there was. It relies on `Salvage.Aboard()` matching the set that the day rollover actually sells, which I should confirm.

Each test should still prove its own behaviour: the cleaver only appears on the black market after a butler dies, drain scales with the overage, leftover load is restored, and scrap aboard is counted while scrap outside is not. Each should pass whether it runs first, last, or twice in the same session.